The marker editor misbehaves in two ways. Clicking to add a marker before any marker type has been picked throws an error, because no marker list exists yet. Committing an edited marker value makes the list lose the marker being edited. Adding with no type chosen should do nothing, and the edited marker should stay selected.

The add handler casts `listMarkers.Tag` to `List<float>` and uses it right away. Until a marker type has set the Tag, that cast gives null and the handler fails. If there is no list there is nothing to add to, so I return early. I keep the same `as` cast so every handler reads its list the same way. In the edit path, the code writes the parsed value into `markers[listMarkers.SelectedIndex]` and then rebinds `DataSource` to null and back so the box shows the new value. Rebinding resets the selection and probably raises `SelectedIndexChanged` partway through. That handler probably reloads the text box from whatever item ends up selected, so the user's place is lost.

I save the selected index first. Then I unhook `listMarkers_SelectedIndexChanged` during the rebind, set the index back, and hook the handler up again. I choose this over a suppression flag because nothing else needs to change. Moving to a binding list would touch every handler. A test should cover two cases: adding with a null Tag changes nothing, and after an edit the same index stays selected and shows the new value.